In stage 10, the laser box has no clickable control for using the reloaded gun on it. The test reaches around this by calling the popup's method directly. Players need to be able to select the gun, tap the box to fire the laser, and get the button out. A second tap after firing should do nothing.

The stage 10 test currently looks up the S10_Popup_2 component and calls Set_UseGun on it by hand after Use("s10_gun_2"). That proves the method works, but not that anything in the scene triggers it. The setup does give the laser object a collider of 400 by 300. However, nothing sits on that collider to route a click to Set_UseGun. In play, tapping the box with the gun selected probably does nothing. I'll add a UIButton to the laser object whose onClick fires Set_UseGun. That matches how the neighbouring popup items are wired through Calls, and it keeps the handler the same rather than adding a new entry point.

The test should go through the real path with Click("S10_Popup_2", "Set_UseGun") instead of holding a component reference. After Got(), Laser_Plate should be inactive. A second Host.Click on Set_UseGun must return false, which pins down the intent that the box's collider goes off once the laser fires. Whether Set_UseGun actually turns that collider off still needs a look. The existing check is that Get_Item is not clickable before the gun is used, and it should stay in place.